The graph's axis and series builders still reach into the UI screens' core Settings class for the friendly length unit. That ties graph building to one screen's code. The depth axis should take its unit label from the settings the graph code itself sees.

Right now this file aliases Settings to Assets.Scripts.UI.Screens.Core.Settings. The axis setup also spells out UI.Screens.Core.Settings.FriendlyLengthUnit for the axis Unit, so the graph code depends on the UI screens namespace twice over. A sibling builder in Graph.AxesSeries has already dropped the same alias. I want both to stop naming the screen class. I could point the alias somewhere new, but writing plain Settings is simpler, and a later move of the class won't need another edit. I am dropping the alias and writing Settings.FriendlyLengthUnit.

The risk is name resolution. Settings now has to resolve through the remaining usings: Assets.Scripts.Utility, the VectrocityOxyplot Series namespace, OxyPlot, OxyPlot.Axes, or the enclosing namespaces. I still need to check that exactly one Settings type is reachable there and that it exposes FriendlyLengthUnit. Otherwise I get an ambiguity or a missing-member error. The sibling file has already had the same clean-up. A test should build the axes and check that the axis Unit equals Settings.FriendlyLengthUnit for both unit choices.